The level builder uses only one kind of stepper glow: a lit mesh. It has no neon sign. So the line-glow stepper and the neon sign behaviours never run in a built level, and nothing tests them. The dispatch level's stepper should glow as a line around its edge that is thin at rest and widens while the leader stands on it. The doors level should have a neon sign that lights, with its hum, while the leader is under it and goes dark when the leader leaves. Then both behaviours are covered in play and in tests.

Right now `Stepper(level, position, id)` always builds the same plate. It adds a MeshRenderer with the "StepperGlow" material and a GlowMeshStepper with `disabledIlluminance` of 0.3, then a Seeker, the Stepper itself and a spark origin one unit to the side. The doors and dispatch blocks in `Build` both use this path. Nowhere does the builder place a neon sign. So GlowLineStepper and NeonJeremy have no object to live on, and tests have nothing to find.

For the stepper I will add an optional `lineGlow` flag that defaults to false. The doors level then keeps its mesh glow with no change at its call site. Only the dispatch level passes true. When the flag is set, the plate gets a LineRenderer with the same "StepperGlow" material, plus a GlowLineStepper. It takes four corner transforms at ±0.8 on x and z, lifted to 0.05 so the line sits just above the floor, and a width MinMax from 0.02 to 0.1. I could give the line plain Vector3 points, but `positions` wants transforms. A small `Corner` helper that makes a child object under the stepper keeps the corners tied to the plate if it moves, and keeps the call to one line. The Seeker, Stepper and spark origin stay the same in both branches, so the activator logic does not care which glow it has.

The glow component goes through `Make.Disabled`, probably so that it starts off and only the stepper's trigger switches it on. That gives the thin 0.02 width at rest. I want to check that leaving the plate really brings the width back to the minimum, and that it does not hold the last value.

For the neon sign I add a `NeonPosition` constant so tests can walk to it. A `Neon` method builds the object in the doors block, next to the lever door and lever. It has a trigger box 2 units on each side, centred one unit up so it covers a standing ninja. It has an Animation that does not play on its own, carrying two clips, "NeonOff" and "NeonOn", each 0.3 long. It has an AudioSource whose clip is a 2-second "NeonHum". The NeonJeremy is also added disabled. It gets the two clips, a fade of 0.2, `interactOnLeaderOnly` so the other ninjas don't light it, `disableOnExitTrigger` so it goes dark when the leader leaves, and `playAudio` for the hum. The clip order probably matters to NeonJeremy (off then on), so I'll check how it indexes `animClips`.

There are two edge cases. The first is the leader-only rule: a following ninja under the sign should do nothing. The second is the existing test that a guard's light over the stepper presses nothing. The line-glow stepper keeps the same trigger setup, so that should still hold, but the dispatch level now carries the new glow and the test ought to be rerun against it.

The test should start level 4 and find the Stepper's LineRenderer. It should check that the start width is 0.02, walk the leader onto `StepperPosition` and see 0.1. Then it walks five units away, waits two seconds and sees 0.02 again. Next it starts level 2, walks to `NeonPosition` and checks that NeonJeremy is enabled and the AudioSource is playing. Last it steps three units north, outside the 2-unit box, and checks that the sign is disabled again.